The convocation view model no longer builds cleanly against the current state of the project. It still pulls in namespaces it does not use. It also depends on the `MyWalletPage` view type only to spell a navigation parameter key, which ties the view model to the views layer. On top of that, `NavigationMode` has become an unclear, ambiguous reference. I want the convocation page view model to compile like its sibling convocation view models. The cashback instruction alert must still appear when the user arrives from the wallet.

Right now `ConvocationPageViewModel` imports `TordeVo.ApiServices.Endpoints.Convocations`, `TordeVo.Views` and `TordeVo.Common.Consts`. The only thing it needs from the views namespace is `nameof(MyWalletPage)`, used as the key it checks in the navigation parameters before showing the "UseCashbackInConvocationInstruction" alert. The class is also declared non-partial, while `ConvocationDateTimePageViewModel` and the new place-map and specific-goalkeeper view models are all partial.

I'll drop the dead usings and replace `nameof(MyWalletPage)` with the literal "MyWalletPage". That keeps the key byte-for-byte identical, because `nameof` yields exactly that string, so whoever sends it needn't change. I'd rather not keep the `TordeVo.Views` import just for a name, since it drags the whole views namespace into the view model.

`NavigationMode` is probably ambiguous between `Prism.Navigation` and another type of the same name reachable through the remaining usings. So I'll pin it with a file-level alias to `Prism.Navigation.NavigationMode`. This is the same temporary alias `ConvocationDateTimePageViewModel` gets, and it is marked TEMP until a shared alias exists. An alias is less intrusive than fully qualifying every use. I'll make the class partial so it lines up with the other convocation view models. Probably that is so the MVVM toolkit's source generators can extend it.

Other files in this group, such as the date-time view model losing its `VirtualListViewAdapter`, are being cleaned up the same way. I still need to check that nothing else in this file relied on the removed namespaces.

A test should pin down that navigating to the convocation page with a "MyWalletPage" parameter still shows the cashback alert, and that navigating without it does not.